When the application runs under Mono, the error list grid is unreadable. The text in the error rows is either invisible or hidden inside the cells, so users cannot see which errors happened during a sync. The grid should show each error's text clearly, both normally and when a row is selected. It should keep looking right on Windows, so that one designer setup works on both platforms.

In the designer code for dataGridViewErrors, the DefaultCellStyle sets ForeColor and SelectionForeColor to SystemColors.Window, which is the same colour as the Window background. On Windows this probably goes unnoticed, because RowsDefaultCellStyle sets both foregrounds to Color.Black and overrides them for the rows. Anything that falls back to the default style would still draw background-coloured text, and Mono may resolve these styles differently. Switching both to SystemColors.WindowText is the sensible pairing with a Window background, and it keeps the system-colour approach the style already uses instead of hard-coding black.

The second problem is padding. RowsDefaultCellStyle uses a Padding of 3 on every side. With wrapping on, Mono's row sizing appears to leave no room for the vertical padding, so the text gets pushed out of view. I plan to keep the horizontal 3 and drop top and bottom to 0, with a short comment explaining why, so nobody puts it back. I could size the rows manually instead, but that is more code for a cosmetic issue.

Other Mono fixes land alongside this one: the UI synchronization context, tray menu separators, and button panel wrapping. To check the result, run the grid under Mono with long, wrapped error messages. Confirm the text is visible in both normal and selected rows, and that Windows rendering still looks acceptable without the vertical padding.